When a user submits a row in the IP-address chooser, the chosen address is written into the settings text boxes from a background thread rather than the window's own thread. WinForms controls must only be touched on their owning thread. Separately, two border-painting handlers leak a Pen on every repaint.

After Submit, the handler reads the chosen interface name from localVar.gc.chosenInterfaceName, looks up the address in applyThisipinfodict, and calls setLocalIp directly. That code probably runs on a pool thread, since the chooser's result is awaited off the UI thread. setLocalIp writes to settings text boxes such as txtSettings_MulticastIP, which belong to the window's thread. I will marshal just that call through localVar.gc.Invoke with a MethodInvoker. I use Invoke rather than BeginInvoke so the write has finished before CloseAllOtherPopups("pnlRemIp") runs. That close still runs whether or not a choice was applied.

The test should watch TextChanged on the multicast box and record whether any write comes from a thread other than the UI thread. It should then assert no off-thread write happened, and that the text and the saved setting both become 127.0.0.151. While I'm here, the two paint handlers create a 5-pixel Pen on every paint and never dispose it, so I dispose it after DrawRectangle.